On the Single Filter tab, a keyword search should look only within the genes the current result still holds, so each search narrows it further. Today it searches the whole file again. Also, pressing Go with no filter option chosen should leave the result grid showing, not hide it.

In the Go handler, ICDataGridSFilter is hidden before the check for an empty filter option. That check restores the cursor and returns early, so an empty Go leaves the grid hidden with nothing shown. I'll hide the grid only after that check passes. In the search loop, every row's blnSaveThis is first cleared to false, which throws away the marks from earlier filter and search steps. I'll instead skip any row whose blnSaveThis is already false, so only rows still in the result are tested. The existing rule that an ID of "EMPTY", in any case, never counts as a match stays in place.

This only works if blnSaveThis truly means "in the current result". The filter's first-time passes (control, flags, ratio and the rest) now overwrite every row's flag rather than leaving stale values behind. I still need to check what state the flags are in before any filter has run. I also need to confirm that the rest of the loop clears the flag on rows that don't match and keeps the count of kept rows correct. A test should run Control, then Ratio, then a search, and check the narrowing count and grid IDs after each step.